The summary and detail pages of the regression report put the wrong statistics in several columns. The summary comparison table should show standardized betas in its formatted pair of columns and standard errors in the last pair. The per-term detail rows should show the standard error, the standardized beta and the variance inflation factor. Today those cells read test values, probability levels and an older standard-error array. Readers compare these numbers across clusters to judge each term, so mislabelled figures make the report misleading. The page's doc comment should also list the arrays the table really needs.

In RenderSummaryPage, each row from index 0 through _dataCount fills _rowValues. Cells 1 and 2 hold coefficients. For rows past 0, cells 3 and 4 format StandardErrors through _formats(1), taking one value from the current cluster and one from _clusters(0). Cells 5 and 6 take TestValues raw from the current cluster and from _clusters(_dataCount). The detail loop further down fills cell 2 with TestValues, cell 3 with StandardErrors through _formats(1), and cell 4 with ProbLevels through _formats(5). The doc comment lists Coefficients, StandardErrors, TestValues and _rowLabels as the arrays that must hold _dataCount + 1 entries.

The cluster record the builders read has moved to a new set of names and meanings. The sibling code in this class now plots StandardizedBetas and VarianceFactors and steps through RSquared, and ReportBuilder2 reads Coefficients, StandardErrors and VarianceFactors. So the columns here should be standardized betas, standard errors and variance inflation factors. StandardErrors, TestValues and ProbLevels probably no longer carry those statistics here, and may not exist at all.

I can see two ways to fix this. I could keep the old member names as aliases on the cluster type, or I could point the report at the new members directly. Aliases would keep these pages compiling, but they would hide the change in meaning and leave this builder using names the rest of the code is dropping. I will read StandardizedBetas, StdErrors and VarianceFactors directly. On the summary page, StandardizedBetas takes over the formatted cells 3 and 4 and StdErrors fills the raw cells 5 and 6. In the detail rows, StdErrors goes in cell 2, StandardizedBetas in cell 3 with _formats(1), and VarianceFactors in cell 4 with _formats(5). I am keeping the cluster indices and the format slots exactly as they are. I am also rewriting the doc comment so the array list names Coefficients, StandardizedBetas, StdErrors and _rowLabels.

Row 0 still fills only the coefficient cells, because everything else sits behind the _loopIndex > 0 test. That means index 0 of StandardizedBetas, StdErrors and VarianceFactors is never read on these pages, but the arrays still need _dataCount + 1 entries. StdErrors goes into its cells unformatted, matching how TestValues was handled before. The notes branch after the detail row also still needs a look, to see whether it reads any of the old members.

A test should build clusters where every array holds distinct, recognisable values. It should check that the summary cells 3 and 4 hold the formatted standardized betas of the current cluster and cluster 0, and that cells 5 and 6 hold the standard errors of the current cluster and cluster _dataCount. For the detail row, it should check cell 2 is the standard error, cell 3 is the standardized beta under _formats(1), and cell 4 is the variance factor under _formats(5). It should also confirm that row 0 leaves every non-coefficient cell as Nothing.